The routine that loads the post master data from SKP-Post.Mst is named GetJointInFileName, which says nothing about what it does. Readers need comments to learn that it is the post loader. It should have a name that matches its job, so the code explains itself.

Today the 間柱 branch of the file-reading routine checks that SKP-Post.Mst exists. It then either starts GetJointInFileName on a task, when blDebug is true, or calls it directly. That method opens SKP-Post.Mst with an XmlReader and reads the MstPost elements into the posts. Its name suggests something about joints and filenames. So the call site needs a comment saying "the post file is loaded by GetJointInFileName", and the method itself needs a comment admitting the name is misleading.

I'll rename it LoadPosts and update both call paths: the Task.Factory.StartNew delegate and the direct call with the casted object. The call-site comment then becomes redundant, so I'll drop it. In the method comment I'll keep only the useful part, that it reads SKP-Post.Mst and is the post loader FileRead starts. The Object parameter signature stays the same, so StartNew still binds to the Action<object> overload. Behaviour doesn't change. I still need to check for other references to the old name, such as reflection or a partial class. A compile, plus a check that posts still load in both the debug path and the direct path, is enough.